The tool window leaks resources over its lifetime. When it is disposed, it stays subscribed to the UI host's settings-changed notifications. Getting the selection-tracking service also leaves an extra COM reference on that service. Both should be cleaned up so closing and reopening the window doesn't pile up references or stale callbacks.

Two separate leaks. In Dispose(bool), the disposing branch disposes components and commandStateUpdateTimer but never unhooks OnUISettingsChanged from uiHost.SettingsChanged. The host probably outlives this window, so it keeps the disposed object reachable and may call into it after teardown. I'll unsubscribe right after disposing the timer, in the same branch. It's probably worth checking where the handler is attached and whether uiHost can be null at that point. In the service lookup, QueryService returns a raw IUnknown pointer through ptr. Marshal.GetObjectForIUnknown wraps it in an RCW that takes its own reference, so the pointer's original reference is never released.

I'll release ptr in a finally block around the cast. That way it is freed even if the cast to IVsTrackSelectionEx throws InvalidCastException. ThrowOnFailure runs before this, so ptr is only released after a successful query. A test should check that the handler no longer fires after Dispose, and that the service's reference count goes back to its baseline after the lookup.